The view models and dialogs in the XBRL converter reach file-save, folder-open, message-box and Excel-export helpers through two short, unclear members, `clu` and `clv`. They appear everywhere: the load-log dialogs, the XBRL-CSV log view model, the Excel export view model and the period-comparison view model. The names say nothing about what they are, and it is hard to tell whether each screen gets the same shared dialog and Excel helpers. All of these screens should use clearly named, shared dialog and Excel services. Saving, prompting and error reporting must behave exactly as they do today.

Right now the two log-export methods in this dialog, `SaveCsvLoadLogToXlsx` and `SaveXlsxLoadLogToXlsx`, ask for a target path through `clu.FileSave("Журнал загрузки", "xlsx", ...)`. If the result is empty they stop. Otherwise they export inside a task through `clv.ExportToXlsx<T>`. `ArgumentException`, `UnauthorizedAccessException` and `DirectoryNotFoundException` are each logged and shown through `clu.ShowError` with their own Russian messages, and an outer catch reports any other exception with a generic message. The same shape appears in the XBRL-CSV log view model, which also uses `clu.ShowNotification` for the over-1,000,000-rows warning and `clu.AskUser` for footnote deletion. The Excel export view model uses `clu.FolderOpen`, `ShowError` and `ShowInformation`, and passes `clu` itself into `exporter.ProcessExportToExcel`.

The problem is naming and ownership, not behaviour. `clu` and `clv` are opaque; I can't tell from a call site what they stand for, and the meaning of the abbreviations is unclear. Each screen holds its own reference, so a reader can't see that every dialog and every Excel export should go through one shared instance. I want the call sites to say what they use: a dialog service and an Excel service, each shared across the application.

I'm choosing to replace the call sites with properties named `SingletonDialogService` and `SingletonExcelService`. The alternatives are to keep the fields and only rename them per class, or to inject the services into every constructor. Renaming per class would leave each class deciding on its own where its helpers come from, which is the ambiguity I'm trying to remove. Changing every constructor would touch far more code than the call sites and risk the way dialogs are created today. These properties probably belong on a common base such as `XbrlConverterBaseViewModel`, plus whatever base this dialog class derives from. I still need to check how each class gets its instance and make sure all of them resolve to the same one.

The change has to be mechanical, with no drift in behaviour. Every string stays byte-for-byte: the dialog titles, the filter "Файлы Excel (*.xlsx)|.xlsx", the error messages that include `{file}` or `limitFolderName`, and the information text after a period comparison. The order of the catch blocks stays the same, as do the empty-path early exit, the `finally` blocks and the `return` that aborts the export to Excel on the first error entry. The generic `ExportToXlsx<LogLoadCsvRecord>` and `ExportToXlsx<LogLoadXlsxRecord>` calls keep their type arguments, and in the CSV log view model the non-generic call keeps its inference.

Other code has to follow. `ProcessExportToExcel` now receives `SingletonDialogService` where it took `clu`, so its parameter type must accept the service type. Once nothing refers to the old `clu` and `clv` members, I can remove them or confirm they are unused. Other files that use them must move over too, or the build will tell me which ones still do. I'll also search for any XAML or reflection that binds to those names, though that seems unlikely.

For tests, I'd substitute fakes for the two services and check a few things. A cancelled save (empty path) never calls `ExportToXlsx`. Each of the three specific exceptions produces exactly its expected `ShowError` text. An unexpected exception produces the generic "Подробности в файле лога" message. The export to Excel hands the same dialog-service instance to `ProcessExportToExcel` that the view model itself uses. A further test should confirm that two different screens resolve the same service instances.